In the TAPIEXLib wave format enum, TRUESPEECH_8KHZ1BITMONO has the same numeric value as ADPCM_11KHZ_MONO. That makes the two formats impossible to tell apart. Enum.ToString may return the wrong name, and a switch cannot handle both as separate cases. TrueSpeech needs its own distinct code.

The enum relies on positional values counting up from 0. ADPCM_11KHZ_MONO ends up at 15, and TRUESPEECH_8KHZ1BITMONO is explicitly set to 15 as well, so the two names alias. The doc comment even admits this: Enum.ToString may return either name, and a switch cannot carry case labels for both. The other declaration of the enum in TAPIEXLib also sets both members to 15. The fix is to move TrueSpeech to the next free code, 16, in both places. I am not dropping the explicit value and letting it count on. The explicit 16 documents intent and guards against accidental renumbering. I also update the comments so they say the code after ADPCM_11KHZ_MONO rather than describing the alias.

Anything that passes this value to the underlying library or stores it numerically probably needs a look, since 15 previously meant TrueSpeech there too. A test should check three things: ADPCM_11KHZ_MONO is still 15, TRUESPEECH_8KHZ1BITMONO is 16, and both enum definitions agree. It should also check that ToString on each value returns its own name.